The dialog tests have to call Messages.Clear() by hand before they queue an expected message box. This is noisy, and a test that forgets the call can fail because of messages left over from earlier activity. Message assertions should see only the messages raised during the action under test, with no manual reset.

Right now several tests in IndexTests, KategorienTests and BezugsgroessenTests call Messages.Clear() just before Answer(MessageBox(DialogResult.OK)) or Answer(Function(dialog) ...). They then trigger something like uc.cmdAdd.PerformClick() and compare Messages against an exact array, such as {"Baukostenindex muss eine Zahl sein."}. These are full-array equality checks, so a message left over from building the control or from an earlier step would break them. That is the only reason the manual clear exists.

Instead of keeping this ritual in every test, I want the shared test support to guarantee a clean Messages collection. It could be reset when a test starts, or whenever a new answer is queued. That support code still needs a look, because if nothing else clears the collection, dropping the calls would make these assertions pick up stale entries. With the reset centralised, the per-test calls can go in every file that has them. The existing exact-array assertions are the tests that pin this down: each should still see exactly one message, which shows nothing leaks from setup such as the Stammdaten(...) construction or setting tbJahr.Value.